The shared base classes behind the ordered dictionaries and ordered hash sets are empty shells. Options and Comparer come back null, adding and removing do nothing, Count is always 0, and ContainsKey and Contains always say true. Cloning an existing dictionary ignores its contents.

These bases need to really work. They should keep pairs in insertion order and find keys through the chosen comparer. They should honour ActionIfKeyExists (Fail, Skip, Update, ReAdd), and a duplicate-key error should name the list as the options ask. Lists handed out should be snapshots. Every derived collection depends on this behaviour.

Today nearly every member of OrderedDictionaryBase returns a default. AddUnlocked returns default, CountUnlocked returns 0, ContainsKeyUnlocked returns true, and the list and key getters return null. The two constructors have empty bodies, so MainList and KeyToIndexDict are never built. OrderedHashSetBase is in the same state. Its Options, Comparer and Count are bare auto-getters that are never assigned, the constructor drops the backing dictionary it receives, and Contains always answers true. The derived types can only behave correctly once these bases are filled in.

The structure the base already declares suggests the approach. MainList keeps the order and KeyToIndexDict maps each key to its position. I'll build the dictionary with the given comparer, or EqualityComparer<TKey>.Default when none is given, so lookups cost one hash probe. The older OrderedDictionary code did a linear Equals scan in ContainsKey, and its own comment admits the cost grows with Count. I don't want that in the base.

The price of this layout is removal. TryRemoveByKeyUnlocked drops the entry and then rewrites the index of every pair after it, because they all shift up one place. That keeps removal linear, but lookups stay cheap, and lookups are the common case. ReAdd reuses removal and then appends, which moves the key to the end.

For a duplicate key, Skip and Update return their ListAddResult values. Every other value, which means Fail, throws ArgumentException. The message uses FriendlyListName, falling back to "the collection", and includes the key only when ShowKeyOnError is true, so keys are not exposed by default.

I also need to handle several edge cases. OrderedDictionary's empty constructor passes a null collection, so the base constructor must skip adding when the collection is null. GetPairByIndexUnlocked casts the index to uint so that negative values also fail the bounds check, and it throws IndexOutOfRangeException. GetIndexOfKeyUnlocked throws KeyNotFoundException naming the key, while the OrDefault and OrNull variants return null.

The list getters must return copies, not MainList itself, to match the snapshot promise the derived class documents. GetListUnlocked returns an array, and the key and value getters build new lists with ConvertAll. The hash set's Contains returns false for a null value before it touches the backing dictionary.

A few other pieces change with this. The clone constructor chains into the main constructor using dictionaryToClone.GetList(), ActionIfKeyExists.Fail and the source's Comparer. The public MakeClone then passes the dictionary itself, not just its list, so the clone keeps a case-insensitive comparer instead of silently losing it.

The base gains a protected lock object that derived dictionaries already expect to lock on. The Unlocked methods assume the caller holds that lock. OrderedDictionary has to read MainList where it used _prv_Dictionary. I still need to confirm that the backing fields m_Options, m_Comparer and m_Backing are declared, and that the other derived types compile against the filled-in base.

OrderedHashSetBase becomes a thin wrapper. It stores the backing dictionary, delegates Options, Comparer, Count, ByIndex and lookups to it, and returns Backing.Values from GetList.

Tests should pin down several behaviours:
- Insertion order survives adds and removes, and indexes stay correct after a middle removal.
- ReAdd moves a key to the end, Update keeps its position, and Skip leaves the value unchanged.
- Fail produces both message forms depending on ShowKeyOnError.
- A custom comparer is honoured and kept through MakeClone.
- An out-of-range or negative index throws, and returned lists do not change after later edits.
- Contains(null) on a hash set is false.